The random box products in the cash purchase popup identify each box by a bare integer literal, 10800001 through 10800005. The same literals show up in other places that switch on box IDs, such as choosing a box's material and the attendance last-day reward. Nothing ties these numbers together, so a typo or an ID change in one place would quietly break that one place. The box IDs should come from the shared key enumeration that already names the bronze, silver, gold, crystal and diamond boxes. The popup's init methods also take an argument named as an ID, but it is really an array position, and the name should say so.

Right now `boxProducts` builds five `BoxProduct` entries. Each entry holds an image name, an icon name, a numeric item ID from 10800001 to 10800005, a price, and a cost type. The ad-priced first box costs 0, and the gem-priced boxes cost 25, 50, 100 and 200. `Init_GoldPurchInfo` and `Init_BoxPurchInfo` each take an int called `productID`. They store it in `buyIndex` and use it to index `goldProudcts` or `boxProducts`. So the value is a position in an array, not a product ID. The name is misleading, especially now that the entries carry real item IDs.

The underlying problem is that the magic numbers are duplicated across files. `RandomBoxObj` switches on the same five literals to pick from `boxMaterials`, and `AttendancePopup` tests for 10800005 on the last day. `TYPE_KEY` already has `ITEM_RANDOMBOX_BRONZE` through `ITEM_RANDOMBOX_DIAMOND`, so I will cast those to int wherever a box ID is expected. I keep the int field in `BoxProduct` rather than retyping it to `TYPE_KEY`. `Get_BoxID()` and the mail/attendance tables are int-based, so changing the field type would spread much further than this cleanup needs. Before relying on the cast, I still need to confirm that each enum member's value matches the literal it replaces in order. If any differ, the box materials and purchase grants would shift.

Along with this file, I update the `case` labels in `RandomBoxObj` and the diamond case in `AttendancePopup`. I also take the chance to tidy a few nearby things. In `AttendancePopup`, the field `attendanceInfo` holds an `Attendance` that itself has an `attendanceInfo` member, so I rename the field to `attendance`. I rename `userCheck` to `canUnlock` in `RandomBoxHUD`. I rename `Init_CashShop`'s `i` to `tabIndex`. I inline a couple of single-use locals, and I drop the `canUnlockColor` local in `RandomBoxObj`, which appears to be unused. None of this should change behaviour. Renaming parameters doesn't affect callers in C# unless they pass named arguments, and that is worth a quick search.

A test should check that each of the five `boxProducts` entries still carries the same item ID and price as before. It should also check that `RandomBoxObj` returns `boxMaterials[0..4]` for the bronze-to-diamond IDs in order, and that the attendance last-day switch still reaches the box branch for the diamond box.